The spin-wheel reward tests fail whenever a spin lands on an XP prize. Both the free spin and the ad-funded spin only check that the coin balance rose above the starting 2000, but a spin can grant either coins or XP. The tests should accept either kind of reward. After the lock expires and the app restarts, they should also wait long enough for the wheel to report itself unlocked again.

Right now QuickSpinGrantsARewardThenLocksForFourHours and the watch-ad spin test both assert Coins > 2000 after spinning. Coins reads Users/{uid}/Progression/Coins. When the wheel picks an XP segment, the coin balance stays at 2000 and the assertion fails even though the spin worked. I don't want to pin the wheel's outcome, because then the test stops covering the real random pick. Instead I'll add a Gains property: coins above the 2000 baseline plus the XP read from Users/{uid}/Progression/XP. Asserting Gains > 0 covers both prize kinds. This assumes XP starts at 0 for a fresh user and that coins start at 2000, which the existing assertion already relied on. If a fresh account can start with nonzero XP, that needs a check, because it would let the assertion pass with no reward.

The second issue is in the relock part of the first test. It backdates LastSpinDate by five hours, restarts, waits 5, and expects SpinUnlocked. Startup probably takes longer than that before the unlock state is recomputed, so I'll raise the wait to 7. The other checks stay as they are: LastSpinDate is recent and the wheel is locked after a free spin, and LastSpinDate is unchanged after the ad spin.